Looking up the per-server search service for a linked service in a group should work the first time it is asked, even if nothing has looked up services by instance UUID yet. Today it probably only works once those UUID lookups have happened, so callers get a result that depends on call order.

The linked-login test checks the disconnected service and then calls ServiceManager.ServiceByUuid with the linked service's InstanceUuid. It then waits up to 10000 ms on the told event. Only after all that does it assert that group.SearchServiceFor(linked) is not null. By that point the UUID lookup has already run, so if SearchServiceFor relies on maps that ServiceByUuid fills or warms, the test cannot notice. I suspect that dependency is what callers hit. The lookup code still needs a look to confirm it builds what it needs by itself.

Rather than writing a separate test, I move the SearchServiceFor assertion to just after the disconnected-service checks. That puts it before ServiceByUuid and before the wait. The ServiceByUuid assertion stays as it is. The later use of group.SearchService.Factory and the VirtualMachine object set still runs after the event. The test should then pin down that the per-server search resolves before any UUID-map read, and that the UUID lookup still returns the same linked service afterwards.